The macro recorder dialog actor still imports the old Talretec.* and TalretecParameterSetModule namespaces and reads its constants (script type, message-box buttons) from TalretecDef. The shared libraries are moving to the Hnc naming, so this file needs to follow, or it stops compiling alongside the rest of the actors. It should build against the renamed namespaces with no change in behaviour: VBA list callbacks are still wired up, and the overwrite prompt for an existing macro still works.

This actor sets up the macro recorder dialog. If a script manager exists and GetScriptType returns the VBA script type, it attaches GetVBAList and the other VBA callbacks. MacroExists starts from MB_YES and, when DocProxy reports that the name is already taken, asks the user with a yes/no/cancel InfoMessage and returns that answer. Besides the System, Hcf and Hcl usings, every outside reference here goes through the Talretec-prefixed namespaces or TalretecDef. The other actors being moved in the same pass now use Hnc.Controls, Hnc.Office.Dlg, HncParameterSetModule, Hnc.WriterPackage and HncRet. Leaving this file on the old names would break the build once those namespaces are gone.

The fix is only the rename. I swap the using directives for their Hnc equivalents and point HCF_SCRIPT_VBA, MB_YES and MB_YESNOCANCEL at HncDef. I assume HncDef keeps the same member names and values, but that still needs a check. I'm not adding type aliases or a compatibility shim, because the sibling files switch outright and one consistent naming is the point. I leave the Hcl.* usings alone. I also leave the logic alone, including the default-to-yes answer and the path with no script manager. A compile is the main check. After that, a quick test that a VBA document still gets the list callbacks, and that an existing macro name still brings up the three-button prompt and passes its answer through.